The test helper that waits for a condition gives up after the stated seconds measured only in game time. When a test waits on server answers, which arrive in real time, frames can run so fast that game time runs out early and the test fails spuriously. It should only time out once the stated time has passed in real time as well.

Right now `until` computes its deadline from `Time.unscaledTime` plus `seconds`, then runs `Engine.RunFrame()` until the condition holds, asserting on every pass that unscaled game time has not passed the deadline. That works for conditions driven by the simulation. A server's reply, though, arrives on the wall clock. If the engine's clock advances faster than wall time during tight test loops, the assertion fires before the server has had a chance to answer, and the test fails for no real reason.

I keep the game-time deadline and add a real-time one using `DateTime.UtcNow` with the same `seconds`. The assertion fails only when both have expired. Requiring both, rather than switching entirely to wall time, keeps purely simulated waits from timing out early if frames take long in real time. The failure message stays the same, and I update the doc comment to explain why two clocks are checked. A test would need a condition satisfied only after real delay while game time races ahead. It should confirm that no assertion fires until both deadlines have passed.